When the gateway reports that one unit has been removed, every logged-on unit loses its session and its pending actions. A unit that logs off should not wipe out another unit's queued status changes. Only the unit named in the notice should be dropped.

Right now the unit-removed handler takes the lock on sync and calls unitUpdates.Clear(). That drops every unit's credentials and queued actions, even though the packet names only one unit. Any unit that still has pending actions, such as a ChangeStatusAction after OutOfService, silently loses them the moment some other unit logs off. The fix is to remove only the entries whose credentials carry the UnitId from data.NetworkUnit. The keys are credentials, and the same unit can probably appear under more than one, so I collect the matching keys into a list first and then remove them. That avoids changing the dictionary while I iterate over it. The comment above the handler needs rewording so it matches the new behaviour.

The test logs on USA04 and puts it out of service. It then logs USA01 on and off through a second signed-in token, and asserts that USA04's GetUnit updates still contain exactly "ChangeStatusAction: 12". That pins down that another unit's logoff leaves this unit's pending work alone.